In `UIMessageBox.PlayGetGold`, the instantiated gold popup is held in a variable named `go`, which says nothing about what it is. The method should read clearly, using a name that says it holds the get-gold popup. Behaviour must stay exactly the same.

Right now `PlayGetGold` instantiates the `prefab_get_gold` prefab under `getGoldBGCanvas` through `EldaTec.UITools.AddChild` and stores the result in `go`. It then looks for a `UIGetGold` on it. If that component is missing, it adds one and gives it a `Text` component as `goldLabel`. After that it calls `InitData` and activates the canvas. `go` is a generic Unity habit. It reads poorly next to `getGold` and `getGoldBGCanvas`, and it hides that this object is the popup instance.

I'll rename the local to `popup` at every use: the `GetComponent` call and both `AddComponent` calls. It is a local variable, so no other code can refer to it. That means nothing outside this method has to change, and the serialized fields and the prefab stay as they are. Since only a name changes, I don't need a new test. A manual check that the gold popup still appears and still fires its callback is enough.